The display table no longer builds. The shared enums have been renamed: `ColumnDataType` uses mixed-case members such as `Quantity`, and `ColumnCellJustification` has `Center` where `Justified` was. The table's sorting and alignment code still uses the old names. It needs to compile against the new enums while keeping its behaviour.

In this file, quantity columns are the only ones that get `IsCustomSortingEnabled`. `gridView_Sorting` sends every other column to the grid's built-in sorting, and so do unconfigured columns and the "ID" column. The alignment mapping sends `ColumnCellJustification.Justified` to `HorizontalAlignment.Center`. All three spots use members that no longer exist. `ColumnDataType` has gone from `QUANTITY`, `BOOLEAN`, `INTEGER` and the rest to `Quantity`, `Bool`, `Int` and so on. `ColumnCellJustification` now has `Center` and `Default` in place of `Justified` and `NotDefined`. The worksheet builder already returns `ColumnCellJustification.Center` for ID and Bool columns.

I'll swap in the new names one for one and leave the logic alone. That is a rename only, not a redesign. I could rewrite the mapping switch around the new members, but that risks changing defaults. The comment above the centre case still says "Justified"; it should probably be reworded to "Center". A test should check that only Quantity columns turn on custom sorting, that "ID" and unconfigured columns fall back to built-in sorting, and that Center maps to centred alignment. Other files that use the old names are being renamed alongside this one.